Shade ordering in ShadeIndexBuilder is unreliable when positions differ by less than one unit. Shades that are close together in y, or on the same line and close in x, can come out in an arbitrary or inconsistent order. That corrupts the shade indices built from them. Sorting should follow the actual float positions.

Both sort delegates in ShadeIndexBuilder subtract two float coordinates and cast the result to int. The first sort orders a copy of m_shadeInfoList by position.y, and the second orders m_shadeInfoList by line, then by position.x. The cast truncates toward zero, so any gap smaller than 1 becomes 0 and the items count as equal. This also breaks transitivity: a and b can compare equal, b and c equal, yet a and c unequal. List.Sort is unstable and needs a consistent comparer, so these shades end up in arbitrary order. The y sort then feeds totalLength, which depends on the first and last elements after sorting. Very large differences could also overflow the int cast.

The fix is to use float.CompareTo in both places, which returns the sign of the real difference. It also gives a well-defined result for NaN instead of relying on a cast. The line comparison b.line - a.line stays as it is, since line is presumably an integer, so subtraction is exact apart from extreme values. A test should pin down that shades whose y or x values differ by only a fraction, such as 0.2 apart, sort in strict ascending order and get indices that match.